When converting a Revit arc, the plane normal comes out wrong for some sweeps. A half circle or full circle falls into the degenerate fallback axis, and arcs sweeping more than 180° get a flipped normal. Arcs should produce the correct, consistently oriented normal for any sweep angle.

Right now the converter takes the normalized tangents at parameters 0.0 and 1.0 and crosses them to get the principal normal. For a straight line that is near zero, which is the intended trigger for the degenerate branch using a global Z or X axis. For an arc, though, the trick only works for sweeps below 180°. At exactly 180° the tangents are antiparallel, and for a closed circle they are equal. In both cases the cross product drops under 1e-6 and the arc is wrongly treated as a line. Past 180° the sine of the angle between the tangents changes sign, so the normal flips.

For an Arc I can use the same ComputeDerivatives call at 0.0. Its BasisY is the second derivative, which points toward the centre. Crossing the start tangent with it gives the plane normal for any sweep. I keep the two-tangent approach for everything else, so lines still hit the degenerate branch and other curve types probably behave as before. Tests should cover arcs of 90°, 180°, 270° and a full circle, and check that the result matches the arc's plane normal with the same sign each time.